The play-test helpers can only build level 5 with its two fixed scenes, so a play-through of any other level's scene means rebuilding the whole setup by hand. Scenes built for tests also have no fog data, so entering one or turning between its viewpoints does not behave as in the game. I want to build a level with any ID and one scene that is open from the start. That gives coverage for two things: clicking an action inside a close-up must reach the character's close-up logic, and the viewpoint buttons must wrap past both ends of a looped camera track.

Right now `Play.Level5` does everything in one go. It makes a `Level5`, adds the Taina and Peter scenes, puts a phone close-up on Taina, loads the lines, calls `TestLevel.BootLevel` and runs the engine for 3.5 seconds. The only way to get a booted level is to take level 5 as it is, and the boot step is bound to that one shape. For other levels I first need to build a level, then add close-ups, tokens or track settings, and only then boot. So I'll move the line loading, the boot and the run into a separate `Boot(level, lines)`, and have `Level5` call it.

For any other level I want `Level(id, plans, objects)`. It makes a level with a given ID and a single scene. The ID matters because line keys like "Level3_Scene_William_TokenDiagnostic_Feet+0" are probably formed from it. A bare `Level` leaves its scenes locked, but every real level opens its first scene in its own `Init`. So a small `PlayLevel` subclass overrides `Init` and sets `listScenes[0].activated`. I prefer this to flipping the flag from the test after boot, because the level's own init is where the game does it, and doing it there means nothing during boot sees the scene as closed.

Fog is the other gap. The test scenes have an empty Fog object, no spheres, no per-plan fog and an empty `listFogMap`. Entering a scene or changing plans probably reads these per plan, so empty lists break or silently skip the real path. A `Fog(scene)` helper adds one sphere under the scene's `FogManager`. It then toggles the component off and on, probably so its enable logic picks up the new sphere. For each `Plan` it adds a very large sphere that shows the whole scene, plus a matching entry in `listFogMap`. `Level5` applies it to both of its scenes and `Level` applies it to its one scene. Alongside this, the scene builder gives each character model a `SkinnedMeshRenderer` and the UI gets a `dicoColor` with a "Base" entry. These are probably needed once real focus and mind-mode paths run.

The first test plays level 3 with `William_3`. It adds a close-up with Feet and Hands, a diagnostic token unlocked on the scene, and a line for Feet. It opens mind mode on William, picks the token and advances through the dialog into the close-up. What must hold: Feet starts clickable. Clicking it shows "His feet are frozen." and Hands stays disabled while the line plays. After the line, Feet is disabled and Hands is enabled. That proves the click went through to the character's close-up coroutine and was not lost in the generic focus handling.

The second test uses three plans with `basePlanID` 2, two added transform-map entries and a looped dolly track. It wires the rotate buttons to `ClickNextPlan` and `ClickPreviousPlan` by hand, since the test UI probably doesn't link them. Rotating right from plan 2 must wrap to plan 0, put the dolly at 3 (past the end, not back to 0) and move the scene to the origin. Rotating left must come back to plan 2 with the dolly at 2 and the scene at `Vector3.up`. Both button colliders must be enabled at the ends. The test also checks that the map's hex colour 1C212D becomes the camera background.

A new mind-mode test on level 5 also relies on the shared helpers. The `Level5` refactor has to keep its existing behaviour: the same lines, boot and run time.